BytesToStructCLR turns received bytes into whatever type they name, not only this library's own structs. It should give back only the library's structs and enums, and return null for anything else, as it already does for unreadable bytes.

Today BytesToStructCLR builds a plain BinaryFormatter and returns whatever Deserialize yields. The stream chooses the type, so a payload naming an ArrayList or any other framework type comes back as that object. Callers expect one of our structs, like SPFSTRUCT. I can restrict this with a SerializationBinder set on the formatter. The binder looks up the type name only in SocketLib's own assembly, ignores the incoming assembly name, and accepts the result only if it is a value type. That covers every struct and enum we define without a hand-kept list. Anything else throws a SerializationException, which the existing catch (Exception) already handles.

I still need to confirm that the primitive and string fields inside our structs do not need binding to mscorlib types. The SPFSTRUCT round trip will show whether they do. The test should keep that round trip and the four-byte garbage case returning null. It should also serialize an ArrayList { 1 } and assert that BytesToStructCLR returns null for it.